The dialog and miscellaneous test class labels its tests with job codes such as J20, J21 and J23 to J26, both in the class summary and as prefixes on each test method name. Those codes mean nothing to a reader who doesn't have the separate job list, and they make names longer and harder to scan in test output. The tests should be named only by the behaviour they check, and the summary should describe the areas covered without the codes. Test behaviour, order and grouping stay as they are.

The class summary lists the areas the tests cover: dialog and cutscenes, the tutorial, follow mode, minimap and camera, achievements, debug and links. It then adds a parenthetical of job codes, "J20, J21, J23-J26". Every Fact method carries one of those codes as a prefix. The rest of each name is already a full sentence, like ANewGameWithThePrologPlaysTheIntroCutsceneAndGoesOnToTheTutorial or TheMapModalStartsClosedAndItsCloseButtonClosesIt, so the prefix adds nothing a reader can use. It points at a numbering scheme that lives outside the code.

The codes also get in the way. Several tests share a code, such as the two J23 follow-mode tests and the two J26 links and turret-demo tests. The tests are not in code order either: the J21 tutorial-arenas test sits after the J24 minimap tests. So the prefix doesn't even give a useful sort in a runner. The fix is to drop the prefix from each method name and drop the parenthetical from the summary, leaving the rest of the summary sentence as it is.

I considered keeping the codes some other way, for example as xUnit Trait attributes, so the grouping could still be filtered. The task is to stop relying on the external numbering, though, and the class itself already groups these tests by area. A trait would just move the same opaque label somewhere else. Plain behavioural names are the simpler and clearer result.

There are edge cases to check once the prefixes are stripped. Two methods in the same class must not end up with the same name. Looking at the ten affected tests, each remaining sentence is distinct, so there are no collisions. Method bodies don't change: boot(), the StartGameEvent raises, the Record<...> helpers and the prefab loads all stay exactly as they are. Only identifiers and one comment line change.

Other places may depend on these names. A CI filter, a run script or documentation might select tests by "J2" or by a full method name. The note that other files change too suggests sibling test classes probably get the same treatment. I need to search the project for the old J-prefixed names and for filter patterns using the codes, and update those. Any doc that maps jobs to tests probably needs the mapping removed or rewritten to use behaviour names. I shouldn't assume such references exist, but I have to look.

No new test is needed, because this is a pure rename. What I should confirm is that the class still compiles, that test discovery finds the same number of tests in DialogMiscTests as before, and that all of them still pass. That shows the rename lost no Fact and changed no behaviour. If a filter was updated, running it should select the intended tests and no others.